In SetPasscode, the local variable that holds the passcode with spaces inserted between its characters is named just "p". That makes the method harder to read than it needs to be. Rename it to say what it holds, without changing what the label shows.

SetPasscode stores the raw passcode in _currentPasscode. It then copies it into a local and walks backwards from the last index to zero, inserting a space at each position. The spaced string goes to SetPasscodeMain, either directly or through Invoke when passcodeLabel.InvokeRequired is true. The local is named "p", which says nothing about its purpose, and it sits right next to the parameter "passcode", so the two are easy to confuse. Related files are getting the same cleanup of vague locals like "str", so I want consistent, descriptive names. I'll call this one spacedPasscode.

This is a pure rename. The loop bounds, the Insert calls, the Invoke branch and the stored _currentPasscode all stay exactly as they are. A test only needs to confirm that the label text for a given passcode is the same as before, for example that each character ends up separated by spaces.